The dungeon-select test hand-builds the adventure level range itself, so it never checks that the list really follows the range the server's game profile supplies. The test should rely on the profile's own adventure settings, which is the real source of the range.

Right now the dungeon-select test builds a GameProfile.AdvMaxLvl by hand (difficulty 0, first 1, maxlvl 10) and adds it to game.GameProfile.AdvSettings.MaxLvl after calling StartMenu(). The range the menu filters by therefore comes from the test and not from the game, so the test would still pass if the profile the game receives carried no adventure settings. Probably the engine test setup now brings in a server-supplied game profile (the notice and purchase dialog tests are also moving to a server-profile test class), so adding an entry by hand is at best redundant and at worst a second entry that shadows the real one.

I'll drop the manual entry and change the header comment to say that the listed dungeons are those inside the server's level range, taken from its game profile's adventure settings. I still need to check that the profile this test gets really holds a difficulty-0 range that covers dungeons 1 to 3. The test should still pin down the same behaviour: dungeon 1 cleared, dungeon 2 newly opened, announced, marked in mOpend and saved, dungeon 3 hidden, and GO starting the stage through StartAdvStage with stamina spent.